Some general-purpose protocol types are scoped to the clans API: the optional-value wrappers for strings, ints and bools, the paging window, and activity scores. Any other API that wants "leave unchanged versus set to X" semantics or paged queries has to reach into the clans namespace or keep its own copy. I want these types to live in shared namespaces so any API can use them. The clans messages should keep working exactly as before, with the same behaviour and the same protobuf wire format, so existing clients and servers still interoperate.

The clans protocol file refers to its helper types by full name under VelmeNix.Client.Api.V1.Clans. ChangeClanPropertiesCommand holds StringProperty fields for the new name, abbreviation, slogan and country flag, an IntProperty for the candidate minimal rating, and a BoolProperty for HideAtRecommendedClans. The parameterless constructor sets all of them to None(). The constructor that takes a string sets only the slogan, through StringProperty.With, and leaves the rest as None(). Two other message classes carry an ActivityScores member. GetClansByNameQuery, GetClanInvitesOfMembershipQuery and GetClanRequestsOfMembershipQuery each carry a Window that defaults to null.

None of these types is really about clans. The property wrappers express "unchanged versus set" for any partial update, and Window is a generic paging descriptor. Keeping them under Clans ties every future API to the clans namespace. So I move the wrappers and Window up to VelmeNix.Client.Api and ActivityScores to VelmeNix.Client.Api.V1, then update every fully qualified reference in this file to match. The same cleanup is happening elsewhere: several message files drop using directives for VelmeNix.Client.Message.Common, and one drops Client.Scripts.Messages.V1.League, as shared types settle into their new homes.

A type alias or a thin subclass left in Clans would avoid touching this file, and the fully qualified style invites that. I don't want it. Two types with the same short name in nested namespaces would quietly change how the unqualified references resolve, and it keeps the coupling I am trying to remove. One definition per type, referenced directly, is cleaner.

The unqualified lines need care. The constructors assign CountryFlag and HideAtRecommendedClans through bare StringProperty.None() and BoolProperty.None(). Since this code sits inside namespace VelmeNix.Client.Api.V1.Clans, C# looks outward through V1.Clans, then V1, then Api. Once no Clans.StringProperty or Clans.BoolProperty exists, those names resolve to the Api types with no change. If any copy is left behind in Clans or V1, they bind to the wrong type and the property assignment fails to compile. So the old definitions have to be deleted outright. I also need to check for a type named Window or ActivityScores in an intermediate namespace that could shadow the moved ones.

On the wire, protobuf-net does not encode CLR type names, so moving a type does not change the bytes. The ProtoMember numbers here stay as they are: 1, 2, 3, 4, 6 and 7 on ChangeClanPropertiesCommand, 9 and 6 for the two ActivityScores members, and 1 for each Window. The remaining risk is inside the moved types. Their own ProtoContract members have to keep their numbers and formats, which I will confirm when moving them. Any other code that names these types by their Clans-qualified path, whether in other API files, handlers or serializer registrations, also needs updating, and probably some using directives as well.

A test should build ChangeClanPropertiesCommand both ways, round-trip it through protobuf-net, and check two things. The parameterless form should come back with every property still None. The slogan form should come back with only NewSlogan set to the given value. It should also round-trip a query carrying a Window and a message carrying ActivityScores, including the null-Window case, to show paging and scores survive. Ideally it compares the serialized bytes against bytes produced before the move, so wire compatibility is checked rather than assumed.